When a copy screen quits, its close callback fires once the fastest tween finishes. Slower or more-delayed tweens are still mid-animation, so the screen closes before they return. The callback should run only after every tween, including the longest one, has finished.

In the quit path of CopyTweenHelper, the code walks the screen's tweens and keeps the smallest delay + duration, starting from float.MaxValue. It then schedules onComplete through MultiTasks.AsynUITask.Run at that time. The comment admits this is the opposite of entry, which uses the longest. With a quick tween (0.2s) and a slow one (0.3s delay, 1s duration), the callback fires at 0.2s while the slow one is still moving. The cause is simply min instead of max. I'll start time at 0 and keep the largest eTime, matching entry. That also removes the MaxValue sentinel and its reset: if no component is a UITweener, time stays 0 and the callback still runs at once. Null tweens are still skipped.

A test should play the two tweens in, then quit. It should check that when the callback runs, the slow tween is disabled and back at zero. This needs the UI pump driving timed tasks under a frame loop.